The installer's install and remove runs stop on questions such as "go on after a failed item?" and wait for a person to click. That blocks any automated test of those runs. The test helpers need a way to answer such message boxes, or just close them, for the length of a test. Then run behaviour and item results can be checked without anyone at the screen.

The Installation page is being changed to start its run on a separate STA thread, and the run's installator shows modal message boxes when an item fails or returns an unusual code. A modal box on that worker blocks the run, so a test that pumps events and waits on the thread never finishes. I want a helper in the test Helpers class that keeps answering those boxes until the test is over. The obvious scoping is an IDisposable that a test wraps in a using block. Behind it, a background thread polls Application.OpenForms about every 100 ms for forms whose type name is "MessageBoxForm" and sets each one's DialogResult through BeginInvoke. That way the change lands on the form's own thread. Yes/No boxes get the given answer, and the others simply close.

OpenForms can change while it is being enumerated, so I catch InvalidOperationException and try again on the next pass. A volatile flag on a small Stopper object ends the loop. The thread is a background thread so it never keeps the test host alive. Matching on the type name is brittle, and it still needs a check against how message boxes are actually built here. Tests should pin down that Yes lets a run continue after a failure code and No ends it.